The CertRecDataType structure looks up its type names through StringTable.GetString. The rest of the code base appears to use a shorter lookup helper for these numbered strings, so this structure stands apart. It should use the same lookup as everything else, with no change in behaviour. The same names, including the special codes 253 and 254, must still be printed and parsed as before.

Right now CertRecDataType gets every display name from StringTable.GetString with a numeric id. There are three places: the shared TypeIDs array for codes 1 to 8 (index 0 is left empty), the ToString branches for 253 and 254, and the matching comparisons in the parsing routine. This call form probably differs from the one used in the rest of the project, where the helper DTS takes the same ids. I want one lookup path so that a later change to how strings are resolved doesn't skip this structure. The simplest fix is to swap every call for DTS with the same id. I won't fold the 253/254 names into TypeIDs, because that would change the array's bounds and the 1-to-&H9 check in ToString.

I need to confirm that DTS is reachable from this file and returns the same text as StringTable.GetString for these ids. If the two differ, the parser will stop recognising the names ToString prints. A test should round-trip every code 1 to 8, plus 253 and 254, through ToString and back through the parser. It should also check that other values such as 0 or 9 come out as plain decimals and parse back.